In the type-keyed event dispatcher, and in the string-keyed and int-keyed ones, the removal helper is named as if entries were looked up by hash code. In fact they are matched by delegate equality. The registration methods also copy each callback into a redundant local first. Names and code should say plainly that identity is the caller's callback, so readers and maintainers do not assume a hash-code lookup.

Each dispatcher stores wrappers in a Dictionary<Delegate, Action<object>> keyed by the caller's original delegate. That means lookups use Delegate equality, which compares target and method; the hash code only picks the bucket. The private helper RemoveByHashCode suggests a hash-only match, and that misleads anyone reasoning about why a fresh lambda fails to unregister while a re-converted method group succeeds. The comments already describe equality-based identity, so the name is the odd one out. I'll rename it RemoveByCallback. I'll also drop the `Delegate callbackKey = eventCallback;` local and pass eventCallback straight to the private Register overload, since that parameter is already typed Delegate and the conversion is implicit.

Behaviour doesn't change: the same object is still the key, and `tableObject[callbackKey] = action` still replaces an equal entry. The same rename and cleanup have to go into the string- and int-keyed dispatchers too, so the three stay consistent. It's also worth checking that nothing else calls the old name. A test should pin down that unregistering with an equal method-group delegate removes the handler, and that a new, distinct lambda leaves it in place.